The scene base class is full of defensive null checks: for a missing player, a missing SpriteRenderer, and an already-present SceneTrigger on survey children. They let broken setups fail silently. A room can stay untinted, or the player can stay frozen after the backpack closes, and nobody notices. The code should assume the player and renderers exist, so that a misconfigured scene fails loudly where the fault is.

Right now AbstractScene tolerates a lot. In the Survey-child loop it reuses an existing SceneTrigger or adds one. The backpack toggle only sets PlayerController.move when Main.getPlayer() returns something. SetSceneBright skips tinting the player when there is none. Tint returns quietly on a null renderer. Main.Show and AbstractSurveyManager have the same kind of guards. These checks turn a missing player or renderer into silent wrong behaviour instead of an exception. I want to drop them and treat the player and its renderers as required, so a broken scene shows up as a NullReferenceException at the faulty line.

The one change in meaning is the trigger setup. It will now always call AddComponent<SceneTrigger>() and assign surveyManager on the result. Any Survey child that already carries a SceneTrigger would end up with a second one that gets the manager, while the first keeps whatever it had. I still need to check the prefabs and scenes to confirm no Survey child has a trigger on it ahead of time.

Main.Show will go through GameObject.Find again instead of looking under Main first, so the "Player" and "Boy" objects must be active and findable by name. The survey manager will also stop coercing null fields to "", which means step data needs non-null action fields. Tests should pin down that entering a room starts fully bright, that opening the backpack stops the player and closing it lets them move again, and that jumping to an unknown block id opens no DialogBox.